The database adapters name the result tuple of GetApproximateTableSizesAsync differently: success/info here, and Fetched/result, TableSizes or sizeInfo elsewhere. Callers need one set of names, Success and Sizes, in every adapter. This adapter also needs to stop importing the MetaAdapter.Util namespace.

Today this Vertica-style adapter overrides GetApproximateTableSizesAsync with the tuple named (success, info). The other adapters use yet other names. C# treats differing tuple element names on an override as an error, or at least a mismatch, so once the base declaration settles on one pair, every override has to match it. I rename the elements to (Success, Sizes) and leave the query and its schema/table filter alone. The element names probably don't appear inside the body, but I still need to check the returns and any code that reads .success or .info.

The other adapters now write Util.Helper in full, which suggests MetaAdapter.Util makes Helper ambiguous. So I drop that using here and keep using Util. Any Helper call in this file then still has to resolve cleanly. A compile of all adapters is the main check. A test that reads .Success and .Sizes through the base type pins down the shared contract.